The on-screen move joystick on the drone controller does not behave reliably under touch. It should follow the finger that grabbed it, keep its position within the unit range, and go back to centre when released. Steering depends on this, so it matters.

The test reaches the stick through the moveJoystick field on the Drone_controle1 component. It then reads position or tapCount after each frame. The stick is meant to work like this. A touch at (0.5, -0.25) inside its area should set position to that value to three decimal places and count one tap. If the same finger drags out to (3, -4), position should clamp per axis to (1, -1), not scale down along the vector. Lifting every finger should reset position to zero and clear tapCount. I probably need to look at how the joystick tracks the finger that owns it and how it clamps and resets, because any of these steps could be wrong.

The last case is subtle. A fresh touch that lands at (3, -4), outside the stick, must not grab it, so tapCount stays 0. That is the difference between keeping an existing finger and picking up a new one. A test should pin all of these steps. The fade-level test elsewhere also changes.